In the quest area, a popup that was hidden once cannot be shown again. Pressing Return in the helper popup should go back to the quest list, but the list doesn't stay visible. After tapping outside and picking Area 2's mark, its quest list should appear with Area 2's own quests, and it doesn't either. Popups need to reappear reliably every time.

When QuestArea switches popups, it registers OnHideFinished on the hide tween's t2.onFinished, with the popup being hidden as its parameter, so the popup is deactivated once the tween ends. That registration is permanent. The same tween is later played forward to show that popup again, for example the questPopup when Return steps back from the supportPopup. When it finishes, the stale OnHideFinished still fires and deactivates the popup that was just shown. The comment on the show tween also says NGUI clears the callback after it fires, which seems wrong, and probably led to this.

The simplest fix is to add the hide callback as one-shot, by passing true to EventDelegate.Add, so it fires once for that hide and is then dropped. Removing it by hand in OnHideFinished would also work, but it is more code for the same effect. OnChangePopup on the show tween can stay persistent. I expect Add to skip a delegate that is already registered, so it shouldn't stack, but that needs a check. I'll fix both comments. The test opens Area 1's list, goes to the helper popup, and returns. It asserts the questPopup is active and the supportPopup is not. It then cancels, presses mark #2, and checks that the reshown list contains Quest 1003 and Quest 1004.